Status reporting goes wrong after a model is rebuilt or cleared on the CPLEX 11 solver. The status callback is given the variable lookup when the CPLEX instance is set up. When the model is later initialized or cleared, that lookup is swapped for a new one, so the callback keeps reading stale or empty variable data. Expression conversion can also resolve names against the wrong set. Each new CPLEX instance is also created without releasing the previous one. The callback and converters should always see the current variables, and old instances should be freed.

Right now `ClearLastModel` and `InitialzeCplexModel` both assign a new dictionary to `VariablesInCplex`. Before `InitialzeCplexModel` runs, the setup code registers `new StatusCallback(this.Status, this.VariablesInCplex)`, and the comment there admits that the callback keeps the earlier instance. So the callback works against a dictionary that never gets filled, or against one left over from an earlier model. The fix I prefer is to keep a single dictionary instance for the solver's whole life and call `Clear()` on it instead of replacing it. Everything that captured the reference, the status callback above all, then sees the same data the solver fills. I could instead re-register the callback every time the dictionary is replaced, but that spreads wiring across several methods and is easy to miss again. `conversionsInCplex` and `ConstraintsInCplex` are not captured by the callback this way, so I leave them as they are.

In `ClearLastModel`, I also rebuild `NumExprVisitor` from `this.VariablesInCplex` and `this.Cplex`, and point `Ev` at it. `Cplex.ClearModel()` has just run, so that keeps the visitor tied to the current instance and the shared dictionary. I should probably check whether the visitor caches anything from the cleared model.

Before setup creates a new `Cplex()`, I call `End()` on the existing one if it is not null, so native resources are released rather than leaked. I need to confirm that nothing still holds the old instance after that. A test should build a model, solve it, and check that the status callback sees the populated variables. It should then clear or rebuild the model and check that the callback reflects the new variables, not the old ones.